When a file whose name contains an apostrophe, such as O'Brien.txt, is moved into a subfolder and then back, the database ends up with two rows for it. Moving a file away and back should leave exactly one row, whatever its name.

When a file is registered, the code first checks whether a row already exists and skips the insert if one does. It matches only on file name, and it passes the raw sFileName to the query. The comment says only that existence is checked by file name alone, but the stored value, sSQLiteDataList[2], probably has apostrophes turned into spaces. So for O'Brien.txt the lookup compares "O'Brien.txt" against the stored "O Brien.txt". It never matches, existR stays false, and the move back inserts a second row. I will query with the stored form, sSQLiteDataList[2], so both sides are normalised the same way. That is better than dropping the apostrophe substitution, which would change stored data and any code that reads it.

The lookup still matches on name alone, so I will keep the comment accurate about that and about the apostrophe handling. The new test creates O'Brien.txt and registers it the way a paste does. It then moves the file into a 2024 subfolder and back using DF_MoveFileWithData, and asserts that FileInfo holds exactly one row.